The "How To Play" screen is to be dropped from the game. Its prefab is still registered in Layout and wires up a title, rules text, a Back button, escape handling, a screen fade and an exit animation that kills the rules. Once the feature is gone, none of this should be built or registered. The layout should then only define screens that still exist, so leftover wiring does not drift or break as other parts change.

Right now Layout registers a "How To Play" prefab through Player.RegisterPrefab, pointing at HowToPlayPrefab. That builder makes a GameObject with a HowToPlay component whose screen fade comes from the "Screen Fade" prefab. It adds a RulesExit and an Animator whose "exit" event sends "KillRules" to RulesExit. It adds "t_title" and "t_rules" labels and a "b_back" button. Last, it attaches an EscapeBackButton_Rules component, which gets an Animator on the back button, the rules animator and an AudioSource.

Since the screen is being retired, I will remove both the registration and the builder method. Keeping the builder but leaving it unregistered would leave dead code that still depends on HowToPlay, RulesExit and EscapeBackButton_Rules. The "Rules BG" and "Game Help" registrations stay untouched, and so does the LetterSplash_Win builder that sits just before it. "Screen Fade" is probably still used elsewhere, so I am not touching it.

The main risk is that something still asks for "How To Play" by name. A menu button or rules opener could call the prefab lookup and now get nothing. Any such callers, and whether HowToPlay, RulesExit and EscapeBackButton_Rules are still needed at all, need a look in the other files. A test should check that the prefab is no longer registered. It should also check that the remaining prefabs, including "Rules BG" and "Game Help", still build.